When the game data loads again while the region screen is open, as a load from the cloud does, the screen rebuilds itself on top of what is already there. Each reload adds a second set of location nodes and a second player HUD, and the world screen stacks HUDs the same way. The screen should look exactly as it did after one load: one node per location and a single HUD. Leftover copies clutter the map and leak objects.

BKRegionVC responds to the game-data-loaded event by calling Reload. Reload probably runs BuildPlayerHud and BuildLocations again. BuildPlayerHud instantiates a new BKPlayerHud prefab and overwrites the PlayerHUD field, so the old HUD object stays in the hierarchy with nothing pointing to it. BuildLocations instantiates a BKNode for each location under Background and never records them, so there is nothing to clear on the next build. The handler also leaves OnEnterAction as it was. Any pending enter action, such as a random-encounter or avatar move queued for this screen, would then fire against a freshly rebuilt screen. I want to clear it when the data reloads.

The fix is to make each builder idempotent. If PlayerHUD already exists, BuildPlayerHud destroys its gameObject before it creates the replacement. BuildLocations keeps a list of the node GameObjects it creates, destroys them, and empties the list at the start of each build. I prefer an owned list to wiping every child of Background because other things probably live under Background and should survive. BKWorldVC needs the same HUD guard. Unity's Destroy is deferred to the end of the frame, so a test has to let the harness run a frame before it counts anything.

A test should open the region screen, call LoadGameData with the current data, run briefly, and check two things: exactly three nodes remain, and there is a single BKPlayerHud under the region. The world screen needs the same single-HUD check. Clicking a node afterwards should still work, which shows the new nodes are wired up.